When the store begins a new product request while the previous request's block layer is still waiting out its 0.5 s delay, a block layer can be left on screen and block input. Each layer should go away 0.5 s after its own request ends.

BlockLayer.Dispose currently destroys m_instance.gameObject and then clears m_instance. That is fine with a single layer. With overlapping requests, m_instance already points at the newer layer when the older layer's delayed Dispose runs. So the older layer destroys the newer one early and nulls the static. When the newer layer's own Dispose comes later, m_instance is null, which probably throws. Meanwhile the older layer's gameObject is never destroyed and stays on screen. The fix is for Dispose to destroy its own gameObject and to clear m_instance only when it still refers to this. I could instead keep a single shared layer and restart its timer, but the behaviour I want is that each layer lives out its own 0.5 s.

The store unlock test should pin this down. It ends a "restore" request, waits 0.2 s, then begins and ends another, and after 0.6 s it asserts that no BlockLayer(Clone) remains. The existing unlock assertions after that point should still hold.